Several variable names in the solo chat and voice patches describe the wrong thing. A counter called `frame` counts patch calls, not frames. A flag called `mute` is true when the recorder is transmitting. An `AudioSource` is called `player`, and others are called `mDown`, `inputDown7` or `ex2`. Anyone reading the microphone gating or the diag rate limiting is likely to misread the logic. The names should say what the values actually hold. Behaviour, log output and the Harmony patch signatures must not change, so existing logs stay comparable.

The ChatManager prefix rate-limits its diag lines with a private static `frame`. Both branches increment it: the branch that injects the avatar and text-mesh flags, and the branch that reports PlayerAvatar.instance as null. Each logs when `frame++ % 120 == 0`, so the first call logs and then every 120th after it. The comment already says it "counts prefix calls", but the name suggests a frame count. That makes the 120 look like a time interval, and it is not. Renaming it to `logCounter` brings the name in line with the comment. Both increment sites have to change together because they share the one static field.

The microphone code in the other file is more dangerous to misread. `mute` is read from the recorder's TransmitEnabled property, and the code ORs it with the V key to decide whether the audio source plays. A reader who sees "if mute" take the active path will likely think the condition is inverted and try to fix a bug that does not exist. `transmitting` says what the value is. `mDown` becomes `vKeyDown` because the key is V, not M. Both occurrences of that pattern, the patch and the later helper, get the same names so they read as one rule. The exception variables `ex2` and `mex` become plain `ex`; each one is the only exception variable in its own catch scope, so nothing collides.

The remaining names in this file are small cleanups of the same kind. `focusSysType` holds the resolved MenuLib REPOInputStringSystem type, so `inputStringSystemType` is clearer. `inputDown7` holds the result of SemiFunc.InputDown(InputKey.Chat) and becomes `chatKeyDown`. The AudioSource fetched or added on the voice chat object was called `player` and becomes `audioSource`. `objectToRotateObj` repeats its type suffix and becomes `objectToRotate`, matching the ObjectToRotateField it reads from.

I am deliberately not touching anything whose name carries meaning outside the C# scope. The Harmony-injected parameters `___audioSource`, `___recorder` and `__instance` must keep their exact names, because Harmony binds them by name. The reflected member names "hasAnyFocus" and "textMeshFetched", and the MenuLib type string, name targets in other assemblies. The log text also stays as it is, including the literal "inputDown7=" label in the StateInactive line, even though the variable behind it changes. I am keeping the label because people may already grep logs for it, and renaming it would be a visible output change in what is meant to be a pure refactor.

The edge cases are about scope and shadowing. The new local `audioSource` in the voice chat block is a plain local in a method where I need to confirm no other `audioSource` is already in scope. In the second microphone method there is an unprefixed `audioSource` variable, but that is a different file and method. `logCounter` is a field of the patch class itself, not of ChatManager, so renaming it cannot break any reflection lookup. Still, I should search the project for any other reference to it before relying on that.

There is no behaviour to test beyond "nothing changed". The build has to succeed with every use renamed. The diag output should still log on the first prefix call and then every 120th. The StateInactive line should still print "inputDown7=" with the chat-key value. Microphone playback should still be enabled when TransmitEnabled is true or V is held.